The page tests repeat the same plumbing in every test: load a document by name and then fetch its part, reach private fields through reflection, and hand-roll fake programs and idle-loop form watchers. The tests should read as what they check, with that shared setup written once.

In this news-page test I call host.LoadDocument("个股新闻") and then Part<WebStockNewsView>(host, "个股新闻"). The document name appears twice, so the two calls can drift apart. I also pull the private "joiner" field off HostForm with GetField and BindingFlags, which is why the file imports System.Reflection. The same load-then-fetch pair shows up in the info, channel, function-button and my-space tests. So I'm putting one Load<T>(host, name) in PageSupport that loads the document and returns Part<T>. For the field, I'll use a small private-field reader on the shared Ui helper, Ui.Private<object>(host, "joiner"). That helper probably needs adding or checking.

With both in place, the reflection import can go from this file. Calling Join on joiner still goes through GetType().GetMethod, so that part is unchanged. Find and Click move off PageSupport and onto Ui. Files that use Find need a static import of Tests.Ui. A test should show the news browser still navigates after quotes.Choose.